On this trade screen, a new trade is opened with only its market, direction, quantity and knockout level. The stop loss, take profit and hedge set on the screen are ignored. They are also never validated against their own rules. Trades should carry and check these options, as positions already do.

This view model overrides OnDirectionUpdated, SetDirectionForOptions and SetQuantityForOptions with empty bodies. Its options therefore never receive the current direction or quantity. That was tolerable while the open-trade request ignored the options and built itself from market, direction, quantity and knockout level alone. Now I want the request built from the ticket itself, including its TakeProfitOption, StopLossOption and hedge, whenever a ticket is passed in PrepareTradeTicketParams. For that, the options have to know the trade's direction and quantity, or their levels and validation would be computed against stale values. So I drop the two empty setter overrides and let the base class push direction and quantity into the options. I keep OnDirectionUpdated empty, because nothing else on this screen should react to a direction change, and I reword its comment to say so.

Alongside this, the trade action passes the ticket through. The simulation trade validator also adds TransactionLimitOptionsValidator when the properties implement ITransactionLimitOptionsProperties. When no ticket is given, the old path must stay unchanged. Tests should pin down a few things. Changing direction or quantity should update the options. An invalid stop loss should block the trade. A trade with valid options should reach the request with its take profit and stop loss set.